The supplier query DTO still exposes the app-related fields under the old ElneNorHouse names (LastElneNorHouseLogin, ElneNorHouseLoginNumber, ElneNorHousePushEnabled). The rest of the supplier model already uses the MyRaldaVik naming, so mapping code has to bridge mismatched names. These fields should follow the MyRaldaVik naming throughout the DTO and its query, so the model reads consistently and the mapping is straightforward.

Today this DTO builds a SQL select string that reads F.LastElneNorHouseLogin, F.ElneNorHouseLoginNumber and F.ElneNorHousePushEnabled. It exposes matching nullable properties: a DateTime?, an Int32? and a Boolean?. Another DTO copies them into LastMyRaldaVikLogin, MyRaldaVikLoginNumber and MyRaldaVikPushEnabled, so the old name survives only in this query layer and in that mapping. I'm renaming the three properties to the MyRaldaVik names. In the select I'm referencing F.LastMyRaldaVikLogin, F.MyRaldaVikLoginNumber and F.MyRaldaVikPushEnabled. The alternative would be to keep the old columns and alias them (AS LastMyRaldaVikLogin) in the select. That only works if the table still has the old column names, which I still need to check against the schema.

The property names and the selected column names must match exactly, because the mapping is probably by name. A mismatch would silently leave the values null rather than fail. The mapping in the other DTO must be updated at the same time, or it stops compiling. I also need to search for any other reader of the three old property names. A test should load a supplier with known last-login, login-count and push-enabled values. It should check that all three reach the mapped DTO non-null, and that nulls in the database stay null.